In the teacher's live-course view model, a few methods store a result in one local variable and then immediately copy it into a second one that is used from then on. This happens when loading the course's guest list and in the two OK/Cancel prompts for leaving and closing the course. The extra locals add noise and make the code look as if something happens between the two assignments. The goal is to remove that redundancy without changing any behaviour.

Today, the guest-loading path awaits `TrainingManager.FindCourseGuestAsync(...)` into `guests`, assigns that to `userList`, and uses only `userList` after that. The leave-course and close-course handlers do the same with `UiManager.ShowMessageBox(...)`: the result goes into `messageResult`, is copied to `confirmResult`, and only `confirmResult` is compared against `MessageBoxResult.OK`. Nothing reads or changes the first variable between the two assignments, so each pair is a pure alias. That is the whole problem: extra names that suggest a transformation or side step where there is none.

I'm keeping the names that the rest of each method already uses, `userList` and `confirmResult`, and assigning the call results to them directly. Renaming the later uses to `guests` or `messageResult` would also work, but it would touch more lines and the current names describe their role better. The calls themselves stay exactly as they are: the same arguments, the same `await`, the same "LeaveCourseWindowMsg" and "CloseCourseWindowMsg" keys, and the same owner page from `GetCachedPage`. The null check on `userList`, the early returns, and setting `IsBusy` before the close prompt all stay in place. So do the `LeaveLiveCourse` call and the `FinishCourseAsync` call after confirmation. Since these locals never escape their methods, no other code needs to change.

Behaviour is identical, so no new test is strictly needed. Any existing tests for these flows should keep passing. Those would check that the guests list is left empty when the lookup returns null, that choosing OK leaves or finishes the course, and that choosing Cancel does neither.